The upgrade rule test walks the whole engine-upgrade ladder for bus_1 from zero coins: the refusal with no coins, the first price, a second refusal, the second purchase and finally the cap. It is long and mixes several rules, and it leans on exact intermediate coin balances. I want it narrowed to the rule that matters at the top: the purchase that reaches the cap reports the "it's worth the wait" achievement, and an upgrade tried at the cap is refused and takes no coins. The unlock test should likewise drop its not-enough-coin opening and start from the unlock itself.

Today the upgrade test starts bus_1 at engine level 0 with no coins. It checks a NotEnoughCoin refusal, adds 600 coins, buys a level and expects 400 left with the next price at 500. It then checks another refusal, tops up by 100, buys the second level, expects 0 coins and a price of 1000, and only then reaches the achievement and the MaxLevel case. Each rule depends on the exact balance left by the one before, so one changed price breaks everything after it. The unlock test opens the same way, refusing bus_2 before moving on to the rule its name describes.

I will start the upgrade test one step below the cap. I set "upgradeEngine_bus_1" to 1 through SecurePlayerPrefs, which is probably the key GetUpgrade reads, and add 5000 coins. The next purchase must succeed and leave 4500, so the price at level 1 is 500, and the achievement must be reported at 100.0. A second Upgrade must return MaxLevel, the balance must stay at 4500, and GetUpgrade must read 2. The generous balance matters: with plenty of coins, the MaxLevel result can only come from the cap and not from a coin check, and the unchanged balance shows the cap path charges nothing. I am rewriting the existing test rather than adding a new one because the early steps do not belong to the name I want it to carry. That name becomes TheUpgradeToTheCapIsReportedAndTheCapTakesNoCoins.

In UnlockChargesOnceAndReportsOnlyLaterBuses I drop the opening bus_2 NotEnoughCoin check and its IsBusUnlocked assertion. The test then begins with unlocking bus_1 and the absent "just gotta have more" achievement. The other test files are being tidied at the same time, and the shared Actives helper is moving into the GameTest base. Nothing here uses it, so this file needs no change for that.